The computed columns on this data set (ArtifactName, ArtifactID and the optional Unit column) are still declared with the old AlfaLongStr value type. The rest of the solution is moving to the consolidated value-type names. This file should follow that set so it stays consistent and keeps building as the old members go away.

Right now the method loads a data set from SQL, then appends ArtifactName and ArtifactID as AlfaLongStr columns. When a Volume column is present, it also inserts a Unit column right after Volume, also AlfaLongStr. The same unit string fills every row. Other files in the solution are dropping the scattered legacy names, such as AlfaLongStr, NText, ST_MemoText, TEXT and Html, in favour of a single Text member. So this file probably stops compiling, or at least falls out of step, once the old member is retired. The fix is to declare all three columns as AlfaValueType.Text and change nothing else. I'm choosing Text over String because these columns held long-string data, and the other files map that kind of type to Text too.

The column positions, the escape flag (false), and the conditional insert at volID + 1 all stay the same, so the layout of the set does not change. I still need to check whether any consumer switches on the column's value type, since renderers or exporters might treat Text differently from AlfaLongStr. A test should confirm that the three columns come back typed Text with their values intact. It should also confirm that Unit still appears directly after Volume only when Volume exists.